The images picked up from the images folder for a DEA A4 printout come back in whatever order the file system returns them. On some systems grafico_0001, grafico_0002 and so on end up out of sequence in the printout. The images should always come out in file-name order.

Right now the code builds search patterns from the enum member names as "*." plus the lower-cased name, and uses only the first one. It calls Directory.GetFiles on imagesDirectoryPath with SearchOption.TopDirectoryOnly and turns the result straight into pathImages. GetFiles makes no promise about order; it hands back whatever the underlying file system enumeration yields. That is often alphabetical on NTFS but not on other file systems, so the graphics can come out shuffled.

I'll sort the result with an ordinal string comparison before it becomes the list. The files follow a zero-padded grafico_NNNN pattern, so a plain ordinal sort matches the numeric order and is deterministic across cultures. A natural-number sort would only matter if the padding were dropped or the names passed four digits unevenly. Sorting full paths is fine, since they all share the same directory prefix. Ordinal comparison is case-sensitive, but the names should be uniform anyway. The empty-folder early return is unaffected. A test should create files in scrambled order and assert that pathImages comes back ascending.